The charting code still reads quote field definitions such as the date field from the old SDK location. Those definitions now live in the shared core library, and every charting module needs to look them up there. Without this, the merging of quote replies into the group cache breaks, or drifts from the rest of the charting code that has already moved over.

In this handler, the reply rows are keyed by Field. The code reads the first row's date into first_data_time. It parses each row's date as "yyyyMMdd" and, for dates already in group_main_series_cache_dic, copies every field except the date into the cached row. All three lookups of the date go through QuoteField.date_time, which probably resolves through the Weldalio.Sdk imports. The field definitions are being consolidated into Weldalio.Core, so I point these lookups at QuoteFields and import Weldalio.Core. I could add a QuoteField alias to the core type instead, as one sibling file does, but that file still switches its own lookups to QuoteFields. Doing the same here keeps the handlers uniform and avoids depending on which namespace a bare QuoteField name resolves to.

The date guard compares by id, so it does not depend on which object instance is used. The indexer value[QuoteFields.date_time] does depend on how Field keys compare, though, and whether reply rows are keyed with the same definitions still needs a look. The sibling handlers and the field request lists change the same way. A test should pin three things: non-date fields merge into existing cache rows, missing dates are not added, and the cached date field is never overwritten.